On the grades remarks screen, choosing a class and then a stream should leave the subject drop-down listing exactly the subjects taught to that class in that stream. Under Mono the lists are filled from mouse-click handlers that never fire on a combo box, so the subject list can stay stale or empty. Teachers then pick the wrong subject or cannot pick one at all.

The form now reacts to MouseDown rather than MouseClick on clCombo, strCombo and subcombo. The shared Ui.MouseClick helper now raises events in Mono's order: MouseDown, Click, MouseClick (never on a ComboBox), then MouseUp. The existing remarks test picks "West" and clicks subcombo, but it never checks what the subject list holds. Its seed data also cannot tell a correct list apart from a wrong one. For class 3, West has only Maths, and so does East, so a list left over from East would look the same as a fresh list for West.

I am adding Biology for tCode '1-AL', class 3, stream 'West' to the substake seed. Right after picking West, the test asserts that subcombo's items are exactly Maths then Biology, in the order the rows were inserted. That pins down three things: the list follows the chosen stream, it is complete, and it holds no East-only or class-5 entries such as Physics. The extra seed row could change the earlier expectations in this test, such as the nine gradetab rows. I still need to check that those counts come from other data and still hold.